When the player is inside a no-water zone and only one of their colliders (the root or one of its parts) leaves the trigger, water interaction turns back on even though the player is still inside. Water interaction should come back only once the player has fully left the zone.

Today NoWaterZone calls SetWaterInteractionState(false) on every OnTriggerEnter from a collider tagged "Player" or "PlayerPart". It calls SetWaterInteractionState(true) on every matching OnTriggerExit. The comment says entering with several colliders only adds the zone once to PlayerSwim's set. That makes repeated enters harmless, but the first exit removes the zone while other colliders are still inside. The player can then swim or interact with water in a region meant to block it.

I'll keep a per-zone count of player colliders inside. I increment it on enter and decrement it on exit, and re-enable water only when the count reaches zero. Enters can stay as they are, since disabling again is idempotent. I clamp the decrement at zero with Mathf.Max because an unmatched exit is possible. For example, a collider might already have been overlapping when the zone enabled. Without the clamp the count could go negative and get stuck.

One gap remains: if a part is disabled without Unity firing an exit, the count can stay above zero. That probably needs a look in PlayerSwim or the part-spawning code. A test should enter with two colliders, exit one, and check that water stays disabled. It should then exit the second and check that water is re-enabled. A stray extra exit should not leave the count negative.